Typing in the item search box on the item selection page crashes when no category is selected. After picking an item, later typing also makes the list filter run more than once per keystroke. Typing should never crash: with no category it should show no matches, and each keystroke should filter exactly once.

In ItemList_SelectionChanged, any change runs the body while ItemList has items. That body detaches ItemAuto_TextChanged while it sets and clears ItemAuto.Text, and it probably resets the selection so the same item can be picked again. Clearing the selection raises SelectionChanged again with SelectedIndex at -1. The nested call then runs the detach/attach pair a second time, so the handler most likely ends up attached twice and the filter runs repeatedly. I will guard the outer condition on SelectedIndex != -1 so the nested event does nothing. The other page and the window with the same handler get the same guard.

The filter calls CategoryList.SelectedItem.ToString(). With no category selected, that throws. Using ?.ToString() passes null instead, so no item should match. I still need to check that Controller.LoadItemsByCategory accepts null and returns an empty list rather than throwing.

Tests should cover two things. First, selecting an item leaves exactly one TextChanged subscription. Second, typing with no category selected yields an empty ItemList without an exception.